For domain-model classes such as Domainmodel_DateAndPersonAssignment, viewport-draw callbacks from the native side do not seem to reach the class's own subViewportDraw. Viewport drawing should run the implementation seen from the class itself, consistently across every domain-model class.

Today the director callback SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>. It then casts this to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw. In C# that cast only changes which method runs if subViewportDraw is not a true virtual override along the chain, for example if it is redeclared with new somewhere in the domain-model hierarchy. Binding through OdGiDrawable then probably skips the class-level implementation. I still need to check how subViewportDraw is declared between OdGiDrawable and Domainmodel_OdDOMAINMODELInstance.

Rather than reshaping the declarations, I'll call this.subViewportDraw directly so the compiler binds to the member visible on the class. The same cast appears in many sibling classes, in different spellings: plain casts, the "as" form, and global:: qualified names. Each one needs the same edit. The try/catch mapping of OdEdEmptyInput and the other exceptions to DOMAINMODEL_Globals stays as it is. A test should subclass a domain-model class, supply its own subViewportDraw, trigger a native viewport draw, and assert that this method runs. A class that doesn't customise drawing should still draw normally, with no recursion back into the director.